The host can't run the bone dragon's boss stage (stage 3005, the DragonBoss01 scene). Its battle scene doesn't get the dragon's own scene logic. The dragon, its eggs and its whelps don't get the battle AI their models carry. So the dragon never lays eggs when wounded, eggs never hatch, and the stage can't reach its ending: darkness, the dragon set back down, victory. The goblin stage already works this way. The dragon stage should play through the same way, so the special-stages test can cover it alongside protect, defence, goblin and attack.

Today only one model gets its own battle AI. The host builds the prefab Manager/MonsterAI/AI_8000007 with a MonsterAIBase and an AI_8000007 component, settles it, and wraps EngineHost.PrefabShaper. When a loaded prefab's path contains ActorPrefab/NPC/Goblin01/, the wrapper points the Actor's m_battleEventAIPrefab at that AI. The scene table maps BattleDefence01, BattleAttack01 and Goblin01 to their battle scene classes, but it has no entry for DragonBoss01. So the dragon stage would load a default battle scene with none of the nest's behaviour, and its actors would carry no event AI.

The dragon stage needs three more models wired the same way as the goblin. The bone dragon (ActorPrefab/Actor/Boss_5000003/) uses AI_5000003 and lays eggs when wounded. The egg (ActorPrefab/NPC/DragonEgg01/) uses AI_7900003 and hatches a whelp when it breaks. The whelp (ActorPrefab/NPC/DragonBaby01/) uses AI_7000003, and the dragon counts whelps as they fall. Copying the goblin block three times would work, but the build loop and the shaper check would drift apart. Instead I'll keep one dictionary from model path fragment to AI name. The build loop runs over its values, and the shaper wrapper runs over its pairs, so adding a model later is one line. The wrapper still calls the previous shaper first, as it does now. The path fragments are distinct folders, so at most one entry should match a given prefab. The wrapper assumes every matched prefab has an Actor, as the goblin case already does.

The scene table gets DragonBoss01 mapped to DargonBossScene_1 (that spelling is the class's own). The class needs more shape than the default gives. Its TransformList holds the places where eggs fall. I'll add two children, EggPos0 and EggPos1, at local positions (-2, 0, 3) and (2, 0, 3) beside the team. These positions are guesses, and I'll say so in a comment.

The two flight paths, Path1 and Path2, each need a CameraPathBezierAnimator and a PathEventListener_Dragon1. The listener's animator is a private serialized field. Make probably fills it with a placeholder child named after the field, so I'll destroy that child. Then I'll set the field by reflection to the sibling animator on the same object, so each listener hears its own path. The main camera under CameraGroup gets a PP_Black, disabled, because the screen should only go dark once the brood has fallen and the scene logic turns it on.

Things still to check by running: that BattleScene/CameraBox1 exists in the scene as loaded and gets put away at the right moment, since the nest's logic depends on it. That the egg's AI prefab name matches what the egg model really loads. That lookups on the reflected field name fail loudly if the name is wrong, rather than silently leaving the listener deaf.

The test should add a dragon run to B13_SpecialStages. It should assert the stage request and the won-fight reply bytes, the DragonBoss01 scene, and the Bone Dragon boss name. It should assert one DragonEgg01 birth at each of the two positions and exactly two DragonBaby01 births. It should check CameraBox1 both before and after it is put away, and end on the Victory result. Between them these pin down the whole chain: egg laying, hatching, the whelp count, the darkened return, and the win.